In the lock popup's arithmetic question, the shuffled pool of digits 0–9 that supplies the two operands is stored in a field called `m_correct_list`. The name suggests it holds correct answers, which misleads anyone reading `Flush` or the answer check in `SetNum`. This is part of a wider naming cleanup across the project. The field should have a name that says what it holds. The popup must behave exactly as it does now: same operands, same operators, and subtraction answers that are never negative.

Today `Flush` shuffles `m_correct_list` and `m_erator_list` with `BreakRank`. It takes the first operand index from `Random.Range(0, 9)`, so it falls between 0 and 8, and writes the chosen digits into `m_Num1` and `m_Num2`. When the operator is "-" and the first digit is smaller than the second, it swaps the two entries inside the list itself so the answer can't go negative. Nothing in this list is a correct answer. It is only the pool of candidate digits, so the name points readers toward the answer-checking path for no reason.

I'm renaming the field to `m_digit_list` and updating every reference in `Flush`: the shuffle, the subtraction comparison, the in-place swap and the two text assignments. I'm not restructuring anything. I'll keep the list as a field rather than turning it into a local, and I'll keep the swap writing back into the list. Folding in logic changes would make a pure rename harder to review, and the in-place reshuffling on each `Flush` should stay as it is.

The field is private and has no serialization attribute, so Unity probably stores no data under the old name. I still need to search the rest of the class, including `SetNum` and `Start`, and the rest of the project for any remaining use of `m_correct_list`. A check should confirm that the code compiles and that a generated question still shows digits from 0–9. It should also confirm that a "-" question never shows a smaller first operand.